Reading a PDF from a byte array through the qpdf wrapper is unreliable. The managed array is pinned only for the duration of the read-memory call, but the native qpdf instance keeps using that buffer afterwards while pages and objects are processed. Once the pin is dropped, the garbage collector may move or reclaim the array, and later native work can read stale or garbage memory. The input buffer needs to stay fixed in place for as long as the native qpdf instance exists.

Today ReadMemory pins the byte array with GCHandle.Alloc, passes its address and length to qpdf_read_memory, and frees the pin in the finally block as soon as the call returns. The comment beside the call assumes qpdf_read_memory consumes the whole buffer immediately. That assumption is wrong: the native instance keeps a pointer into the buffer and reads from it on later calls, up to qpdf_cleanup. After unpinning, a compacting GC is free to move the array, so those later reads hit whatever now occupies that address.

I will tie the pin's lifetime to the handle. The handle gets a GCHandle field that holds the pin after a successful read. A keepPin flag tells the finally block to free the fresh pin only when qpdf_read_memory throws, so a failed read still leaks nothing. If ReadMemory is called a second time on the same handle, the earlier pin is released before the new one is stored. That matches "the buffer last passed", although it is probably worth checking whether qpdf really drops its old input when it reads again. ReleaseHandle frees the pin right after qpdf_cleanup, because that is the moment native code stops using it, and before the handle is zeroed. I considered copying the data into unmanaged memory instead, but that costs a second copy of every PDF for little gain over simply holding the pin.

The same wrapper exists in several places, so each copy needs the same fix to stay consistent. A test should read a PDF from memory, force a full GC with compaction, and then run operations that touch the document. It should also check that a throwing read leaves no pin behind and that disposing the handle releases the pin.